Saving an interactable's position breaks on machines set to a locale like German, which writes 1.5 as 1,5. The hub parses the "1.5,2,3" position and "0,90,0" rotation strings with the machine's culture, so it reads the numbers wrong or fails. Saved transforms should come out the same on every locale.

The save-interactable-position handler splits the incoming position and Euler strings and, for each of the three components, calls float.Parse with no culture. That parse uses CultureInfo.CurrentCulture. Under de-DE, "1.5" either fails to parse or comes out as the wrong value, because the period is not the decimal separator there. The client always sends period-decimal text, so the culture of the wire format is fixed and should not depend on the host. I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Leaving CurrentCulture as it is keeps the fix local and leaves UI formatting alone.

The plugin metering parser has the same flaw, so it gets the same fix. A test should run the hub under de-DE. It should save "1.5,2,3" / "0,90,0" and check that the stored position reads back as 1.5, 2.0, 3.0 with rotation 0, 90, 0.